The automatic linearity-and-hysteresis adjustment hangs when a timeout is not retried. This happens on any non-BHD platform, or on BHD once its retries are used up. The state stays unchanged and the activity never finishes. It should instead finish with an execution error, so callers learn the adjustment failed.

Right now the Timeout branch only handles the BHD case. There, while timesCommandSent is below 2, it increments the counter and re-executes CommandID.AutomaticAdjustLinearityAndHysteresis. The comment says this gives three sends in total, because the count starts at 1. Every other timeout just breaks out of the switch. No Result is set and no Update is called, so the activity probably waits forever for a response that will never come.

The fix is an else branch on that same condition. It sets Result.Error to DevicePackageError.Execution and calls Update(ActivityEventState.Finished), which is presumably how other failure paths in this activity end. I'll keep the retry logic as it is and update the comment so it describes the new outcome. A test should cover three cases. A non-BHD timeout finishes at once with Execution. A BHD timeout resends until two sends and then finishes with Execution on the next timeout. A timeout that is retried does not finish the activity.